When an order's invoice spreads over several pages, the subtotal, shipping and total amounts are supposed to appear only on the last page. Today they can fail to appear at all, or appear on the wrong page, whenever the number of cards actually printed differs from the number of line items. The amounts should print on the page where the final card lands.

The footer of each invoice page always prints the "Subtotal", "SH" and "TOTAL" labels, right-aligned at 1.5 × middle. The dollar amounts are printed only when _iCard equals _order.wo.lineItems.Length. That condition assumes one card per line item. But the printer walks a _cards collection, and _iCard counts progress through it. If the number of cards is not the same as the number of line items, _iCard may never reach lineItems.Length, and then the totals never print. Or it may reach that number too early, and the totals land on an earlier page of a split order.

The fix is to compare against what is actually iterated: _iCard == _cards.Count, in all three places. I still need to check how _cards is built and when _iCard is incremented, so that equality really means the last card has been placed on this page. I also need to update the comment, which names lineItems.Length. A test should cover an order whose card count differs from its line-item count and check that the amounts appear exactly once, on the final page. It should also check that a single-page order still shows them.